Calls to the camera's PTP/MTP operations pass raw opcode numbers through throwaway local variables, written as hex (0x1001) in some places and decimal (4104, 4123) in others. Readers cannot tell which operation is meant without a spec. Every call site should name its operation clearly and consistently.

In this view model, the code that reads the serial number declares a local int s_getDeviceInfo = 0x1001. It casts that to ushort and passes it to XcSendOperation with a parameter count of 0. The result is parsed into PTP_DeviceInfo. The same pattern repeats in the other views: 4104, 4107, 4106 and 4123 sit in locals named operation, operation2, operation3, num5 or operationId. Only a comment here says what 0x1001 means. I want every call site to use the named MTP_OPCODE members. That removes the one-use locals and matches the enum already used for VARENUM and MTP_DIRECTION. I prefer that over adding shared int constants, which would still need a cast and would keep two ways of naming the same thing.

The opcode values must not change. I need to check that MTP_OPCODE_GETDEVICEINFO is 0x1001. GETOBJECTINFO should be 4104, DELETEOBJECT 4107, GETTHUMB 4106 and GETPARTIALOBJECT 4123, and the enum must fit in ushort. The parameter arrays, the counts and the response-code checks against 8193 and 8201 stay as they are. A test should confirm that each enum member equals the literal it replaces. That way the bytes on the wire stay identical.